The debit-notes-with-inventory screen has no test that covers discounts typed by hand while run-time checks are on. Users enter a discount into an empty Discount cell on a row and expect the row's Inventory_Amount to be recalculated. For example, 10 off a line of 1 × 100 should give 90, and no dialog should pop up. Nothing currently guards that behaviour, so a regression in the run-time recalculation could go unnoticed. A test is wanted that pins down the discounted amount and the absence of prompts.

The purchase tests already drive this form through shared helpers. `Sheet` builds an input workbook, `Screen<T>` opens a form loaded with it, and `Field`, `Find` and `Dismissing` reach into the form and collect any dialogs. The existing debit-note job only feeds complete rows with the amounts already filled in. Nothing exercises the path where the user edits a cell and the form reacts, so I plan a focused test for the live edit.

I build a minimal one-row sheet with RowId, Voucher_Type, DN_Date, DN_Number, Supplier_Name and inventory name, qty, rate, UOM and amount: one unit at 100 for a total of 100. I deliberately give it no Discount column in the input, so the Discount cell on the screen starts empty. That assumes the form lays out its own Discount column, which needs confirming. Rather than hard-coding column positions, I find each column by matching its header text in row 2 across `UsedRange.LastColumn`, because the form may add or reorder columns. That puts data rows from row 3. I tick `cbRunTimeChecks` before editing, because the recalculation is probably only wired up when that box is checked.

The assertions are that setting the Discount cell to "10" raises no dialogs, via `Assert.Empty` over `Dismissing`, and that Inventory_Amount then parses to 90. The value is a string, so I parse it as a decimal to avoid formatting differences such as "90" versus "90.00". I read the discount as an absolute amount, not a percentage; with a base of 100 both readings give 90, so the test does not tell them apart, and that is acceptable here. No production code needs to change for this test.